The home screen's view model no longer builds against the rest of the app. It still passes navigation arguments under old label classes, reads a used form's IDs and image stream through members that are gone, and checks record load state and packet type using old enum names. Until it compiles and sends the keys the target pages actually read, the record menu cannot open forms or the web browser page. Scanning a code also cannot create a record, and imported record indexes are not picked up. The goal is a working home view model on the current APIs, with the same behaviour.

Right now this view model passes navigation arguments using keys from WebBrowserParamLabels, FormParamLabels and SearchParamLabels. It builds each used-form menu entry from usedForm.Data.FormId and usedForm.Id, and loads that entry's image through fileRepository.GetImageStreamAsync. It calls FetchRecordAsync when a selected record's LoadedState is RecordLoadedState.None, and it filters imports on XPacketType.RecordIndex. None of these fit the types the project has now, and there is also a leftover using for SyroVia.Collections. So the file does not compile, and the menu, scanning and import paths are broken with it.

For navigation I want the keys to come from the receiving side. The target view models expose their own argument names: WebBrowserPageViewModel.ArgumentNames.Title and Url, and FormViewModel.ArgumentNames.FormId and FormDataId. Using those means the sender and the receiver cannot drift apart. Bringing back standalone label classes would compile, but it would keep two definitions of the same key. For the scanned code, the key becomes nameof(RecordIndex.IdNumber). I think AddRecordAsync maps its arguments onto RecordIndex property names, but I still need to check that in SessionStateManager before I rely on it.

The used form now carries FormId and FormDataId directly, so DisplaySelectedForm gets the same pair as before without going through Data. For the image, ImageSource.FromStream takes a function that returns a Stream. An async getter does not fit that shape, so I'll use the repository's GetFileStream with the same DisplayImageId. The fallback to the generic file icon when the ID is blank stays as it is. On import, the packet type becomes XPacketType.PtRecordIndex, the name the comms tests also use. The early return still applies while IsSearching is true.

The load-state check needs the most thought. In the current enum I believe a record known only by its index is Light, so that is the state that should trigger FetchRecordAsync on the record's RecordIndex. I should read the enum's members first, to be sure no other state also means "not fully loaded" and now skips the fetch. The branch just before it, which reloads the menu and sets CurrentRecord, stays as it is. I also need a look at any other code that still uses the old label classes or the old enum names, because it will fail the same way.

A test should pin down four things. First, opening a form or a used form passes FormId, and FormDataId where it applies, under the keys FormViewModel reads. Second, the web browser page gets its title and URL. Third, scanning a code adds a record whose IdNumber is the scanned code. Fourth, selecting a Light record fetches it. On the import side, a PtRecordIndex item should be handled, while other packet types, or any import that arrives during a search, should be ignored.